When no ranked table has a free seat and a player opens a new one, the room ignores the chosen match's rules. It should use the quick-match rules and the selected match's winning score, so that every ranked table of one kind plays to the same target.

Today OnPhotonRandomJoinFailed just calls CreateRoom with whatever Dealer statics happen to be set. If the player last played a custom game, the ranked room inherits that game's WINNING_SCORE and other rules. CTRoomManager already has SetQuickMatchRules, which overwrites the Dealer fields with fixed quick-match values, but it is private. I'll make it public and call it before creating the room. That sets WINNING_SCORE to 300, so right after it I override the score with the chosen match's own. Short and long take matchScore from PlayFabControls.multiplayerMatches under "ShortGame" or "LongGame". The free match has no catalog entry, so it needs a fixed score. The lobby advertises it at 150, and I'll hold that in a named constant.

The test that starts a ranked short match with SetRankedPlayText rank200 should pin the room's "WS" property to 200 alongside "RP". I'm assuming the ShortGame catalog entry's matchScore is 200 and that "WS" is the room property carrying WINNING_SCORE; both still need a look.